Some helpers in the server data class carry throwaway local variables that add noise without changing behaviour. SeasonLeftTime builds its text in a temporary and then copies it into its return value, and GetSystemNotification returns a local that is never set. Tidy these up so the methods read plainly, while keeping exactly the same results for callers.

SeasonLeftTime starts `ret` as an empty string and, when `seasonId` is above zero and the remaining time to `seasonOver` is positive, picks one of four localized formats ("day-hour", "hour-minute", "minute-second", "second"). It writes the chosen text into a separate `tips` variable and then copies it into `ret`. That extra step does nothing, so I'll assign `ret` directly in each branch. The cases where `seasonId` is not above zero, or `TotalSeconds` is zero or less, still return the empty string. In GetSystemNotification, `t` is set to null and nothing reassigns it before the trailing return, so that return always gives null. Returning null literally says this outright and drops a variable that suggests a value is being built.

This fits the same sweep through the project: Decompress in the playback code and CreateFlashVFX in the hero skill helper get the same treatment for redundant temporaries. I'm not restructuring the branches or changing the index wrapping in the notification loop, because the goal is readability without any change in behaviour. A test should check that SeasonLeftTime returns the same strings at each time boundary and returns empty for an expired or missing season. It should also check that GetSystemNotification keeps returning the same values, including null when the list is empty.